The results fragment stores its pull-to-refresh layout in a field named `resutlsSwipeRefreshLayout`, which is a misspelling. The same kind of sloppy naming appears elsewhere in the app: misspelled fields, placeholder parameter names like `tmp` and `arg1`, and a local called `LinearLayout` that actually holds a RelativeLayout. These names make the code harder to read and search. They should be corrected to accurate, readable names, and behaviour must stay exactly the same.

In the results fragment, the `resutlsSwipeRefreshLayout` field is assigned once, from `FindViewById<SwipeRefreshLayout>(Resource.Id.swipeRefreshLayoutResults)`, when `rootView` is first inflated. It is then used in three places: the `Refresh` handler that calls `ObtenerResultados()`, the early exit that clears `Refreshing` when `Activity` is null, and the final reset of `Refreshing` after the list or the empty-state image is chosen. The transposed letters don't break anything. The problem is that anyone grepping for "results" misses the field. The fix is a plain rename to `resultsSwipeRefreshLayout` at the declaration and at each of those uses.

I'm handling this as a batch of pure renames rather than restructuring anything. The field is private, so no other class can depend on its name. The resource id `swipeRefreshLayoutResults` already reads correctly and stays as it is. The other cleanups I have in mind follow the same pattern. `imageSinMovimienos` becomes `imageSinMovimientos`. The adapter constructor's `tmp` becomes `activity`. The `LinearLayout` local becomes `layoutFechaLimite`, which avoids a variable named after a type it isn't. `_in` becomes `inflater`. The lambda's `arg1`–`arg3` get their real meanings. `builder`, which actually holds an AlertDialog, becomes `dialog`.

The only risk is missing an occurrence, and the compiler would catch that. In the adapter I need to rename both the local and the `OcultarView` parameter, and update the lambdas that capture them. No behaviour changes, so no new test is needed. A build, plus a manual pull-to-refresh on the results screen, should confirm that the spinner still starts and stops.